Before page 0901, the editor checks that the cover heading has been entered. It asks for the heading as Oomidashi, but that name is tied to the Super text kind. A cover whose subtitle is filled in is therefore counted as having no heading. The cover heading should be read as the cover's subtitle. The "Uploaded" sort order has a similar problem: it is a bare 3 instead of naming one of the defined sorts, and it should sort by file name ascending.

In the text-type enum, Oomidashi is an alias of Super, which is 10. Any count of Oomidashi frames on the front page therefore looks for Super frames. A cover carries Title and SubTitle, so the count comes back zero even when the subtitle is written. The cover heading really is the cover's subtitle, so I make Oomidashi an alias of SubTitle and leave Super at 10. The alternative is to special-case the check in the controller, but every caller would then have to know about the mapping. Aliasing in the enum fixes it everywhere, and it follows how other names there already alias Title, Spine and Date. The same reasoning applies to the sort enum: Uploaded = 3 is a number that probably falls outside the sorts the code handles, so I alias it to Sort_FileName_Asc next to FileName.

Because the value of Oomidashi changes, I still need to check any switch that has both a SubTitle case and an Oomidashi case, since those would now collide. I also need to check any code that relied on Oomidashi meaning Super. Name lookups by value will be ambiguous across the aliases, which matters if anything prints or parses these names. A test should build a front page with a Title and a SubTitle frame and confirm that CountEnteredText for Oomidashi returns 1.